The import/export test suite covers importing (P12), exporting (P13) and the sample report (P16), but it never checks how a report's filing indicators (P14) are edited. That is the step where a user opens the filing indicator settings window, unticks a table and saves. If saving goes wrong, a report could be filed with the wrong tables marked as reported, and nothing would catch it. I want a test that runs this flow the way the program does, against the test container's real database, and confirms that the stored indicators match what the user ticked.

The test class already drives 102's exporters and importers through their view-model providers, and 123's handler. It runs them on the registrations RegisterDatabase makes over the opened test container. The class summary lists only P12, P13 and P16. Filing indicators get no coverage, even though the settings window builds its state from a selector view model over the same database.

I think the best route is to use FilingIndicatorSelectorViewModel directly rather than the window. It takes a report and an IFilingIndicatorRepository, and the window calls it for Save, so I get the program's real path without any WPF plumbing. I'll resolve the repository from the container and build the selector for Report(100). As I understand the fixture, that report has both T_01.01 and T_02.01 filed. I'll find the T_02.01 entry in selector.FilingIndicators and set IsReported to false, then call SaveFilingIndicators. The items are exposed as something more abstract than the model type, so I have to cast to VELMELIN.RTK.WPF.ImportExport.Models.FilingIndicator to set the flag. I'll use the fully qualified name because the bare name probably clashes with another FilingIndicator type already in scope. I also need to add a using for VELMELIN.RTK.WPF.ImportExport.ViewModels.

For the assertion I'll read the indicators back through the repository's GetFilingIndicatorsForReport, not from the selector. That way the test proves the change reached storage and didn't just stay in memory. I'll project each entry to its concept code and IsReported, then sort by concept code so the order the repository returns doesn't matter. The expected result is T_01.01 still true and T_02.01 now false. That checks both that the edited table changed and that the untouched one kept its value. If Save dropped unticked tables or reset the others, it would show up here. It's worth checking that the test container isn't shared across tests in a way that would let this write leak into other tests. The class is IDisposable, which suggests each test gets its own copy, but I should confirm that.

The class summary needs to mention P14 and the filing indicator selector so it still describes what the suite covers.